The long-running test buttons (single-axis left, calibration test and similar 200-cycle routines) can be clicked again while a run is still going. That starts a second loop alongside the first, issuing interleaved commands to the device. Each button should be unusable until its own run finishes.

Single_Axis_Left_Click and CalibrationTest_Click are async void handlers that loop 200 times. They await Task.Delay(3000), and probably shorter delays too, between iterations. Because they await, the UI stays responsive, so nothing stops a second click from starting another loop on the UI thread beside the first. The other screens have the same flaw. Some of them fire off Task.Run or ThreadPool.QueueUserWorkItem without awaiting, so they have no point at which they could re-enable anything.

The simplest fix is to cast sender to UIElement, set IsEnabled to false before the loop and back to true after it. That needs no new state field. I could instead track a running flag per handler, but disabling the button also tells the user that a run is in progress. In the pool-thread handlers I have to switch to an awaited Task.Run so that the re-enable runs on the UI thread after the work completes. If a device call throws, the button stays disabled. A try/finally would avoid that, and it is worth weighing. A test should check that the button is disabled during the run and enabled afterward.